Inside a level, the upgrade menu lets me page to another skin and spend points on it. Those levels are then applied to the player as if they belonged to the skin I am wearing: a dash upgrade bought for skin 1 changes my current jump length, and a herd upgrade adds an ally to my current herd instead of being kept for skin 1. Upgrades bought for a skin should act on the player only while that skin is worn. Separately, buying experience from the main menu (scene 0) should not cost 200 currency; that purchase only makes sense in a level.

Right now `UpdateStatsInOtherScripts` reads `Skill_0_lvl`, `Skill_1_lvl` and `Skill_2_lvl` with the menu's `id` as the suffix. That is the skin the menu is currently showing, not the one the player wears. So after `NextId` pages to another skin, every upgrade recomputes `dmg_multiplier`, `jumpLenth`, `sprintMultiplier` and the `btnCd` cooldown multipliers from the wrong skin's levels. The herd branch has the same problem. Whenever `Application.loadedLevel != 0` it increments `gameManager.playerInfo.allyAmount`, no matter which skin was upgraded, and the per-skin `allyAmount{id}` key is only written in scene 0. `BTN_BuyExp` checks only that `xpCurrency >= 200` and then charges and calls `playerController.UpdateStatsNow`, so it also runs in scene 0.

My fix keeps `id` as the skin being upgraded and uses `playerController.idTexture` wherever a level has to act on the player. In `UpdateStatsInOtherScripts` every level key gets the worn skin's suffix. The herd branch goes to `playerInfo.allyAmount` only when we are in a level and `id == playerController.idTexture`; any other skin gets `allyAmount{id}` in PlayerPrefs, the same as in scene 0. One alternative would be to snap `id` back to the worn skin while in a level, or to refuse upgrades for other skins there. I don't want either: paging through skins and investing in them in a level is still useful, and the bought levels are already stored per skin.

Order of the checks matters. `UpdateStatsInOtherScripts` is only reached when `loadedLevel != 0`, and I put the scene test first in the herd condition and in `BTN_BuyExp`. That way scene 0 never touches `playerController` or `gameManager.playerInfo`. I still need to confirm those references are unreliable in the menu, but short-circuiting costs nothing. For `BTN_BuyExp`, scene 0 now does nothing at all, so it neither charges nor calls `UpdateStatsNow`. The comments should say that the worn skin's levels are the ones applied.

Tests should pin down both fixes. In the menu, calling `BTN_BuyExp` after a damage upgrade has to leave `xpCurrency` unchanged. In a level, with skin 1 marked as bought, I page with `NextId` and buy a herd upgrade. After that, `jumpLenth` should still be 6 from the earlier dash upgrade on the worn skin, `playerInfo.allyAmount` should still be 1, and `allyAmount1` should become 1.